The ToString methods of our SPED ICMS/IPI register classes build each output line in a local variable called mvarBriridor. The name is unclear and says nothing about what the variable holds, which is the pipe-delimited line being written to the file. That makes these methods harder to read and review. We want the accumulator to have a name that plainly says it is the line being built, used the same way in every register class that follows this pattern. The text each ToString produces must not change at all, because it feeds the fiscal file directly.

In this register's ToString, a string starts empty, gets a leading pipe, then the REG code, and then each field followed by a pipe. The fields are IND_MOV_ST as a single digit, then the ST amounts, each formatted by Funcoes.Numeros.Formatar_Numero with two decimals in pt-BR. The order runs from the prior credit balance through returns, refunds, other credits and adjustment credits, then retention, other debits, adjustment debits, prior debit balance, deductions, ICMS to collect, credit to carry forward, and the special debits. The method returns the finished string. The accumulator is called mvarBriridor. Its meaning is unclear, and nothing else in the method explains it.

The need is readability, not behaviour. Every concatenating line of these methods repeats the accumulator name twice, so an opaque name hurts more here than it would for a variable used once. I'm renaming it to mvarLinha because it holds one line of the file. This keeps the mvar prefix the rest of the class uses, so it doesn't look out of place next to fields like mvarREG and mvarVL_DEVOL_ST.

The code suggests other options. I could replace the repeated concatenation with a StringBuilder or a string.Join over an array of formatted fields. Either would be shorter and probably cheaper. I'm not doing that here. It would mix a mechanical rename with a change in how the line is assembled. Reviewers could no longer confirm at a glance that the output is byte-for-byte the same, and one class in this family strips accents from the whole assembled line, which a restructuring would have to keep intact. A pure rename can be checked line by line. Any restructuring can come later as its own change.

There is no real behavioural edge case, but there are a few things to watch. The new name must not clash with a field or property called mvarLinha in any of these classes. A clash would shadow it silently inside ToString or fail to compile, so I still need to check each class. The comments stay as they are and remain accurate: the one saying IND_MOV_ST is recomputed at write time from the current amounts, and the one noting that retention sits between adjustment credits and other debits. I have to leave the read of IND_MOV_ST through the property rather than a backing field exactly as it is, because that is where the recomputation happens.

The same rename applies to the other register classes using this pattern. That includes the document register that writes IND_OPER, IND_EMIT and a zero-padded COD_SIT, the adjustment register with COD_AJ_APUR, the item adjustment register built from my-prefixed fields, and the analytic register that passes the line through CALTARIX.Funcoes.Texto.Remover_Acentos before returning it. In each one every occurrence has to change, including the declaration, the return, and the argument to Remover_Acentos. The code is plain concatenation, so missing one would leave a reference to an undeclared name and fail to compile rather than fail silently.

A test should pin down that ToString output for each touched register is unchanged. Here that means a populated instance produces a line starting with a pipe, followed by REG, with every field followed by a pipe, in exactly the field order above. Retention must appear after adjustment credits and before other debits, amounts must come out with two decimals and a comma decimal separator, and IND_MOV_ST must be a single digit. Snapshot comparisons against output captured before the rename would cover all the register classes cheaply.